Across the DataEx entity classes, many methods and property getters build a value, store it in a local variable such as ret, obj, data, shell or dest, and then return that variable on the next line. Examples are the language entity's Kids_ child-list getters and the SaveToData/CreateFromData pairs on the shells and items. The extra variables add noise and make otherwise identical getters harder to scan. I want each of these to return the expression directly. Behaviour must not change in any way, including the early return of an empty array when ID is not positive.

In this file the language entity exposes a long run of Kids_ getters, one per child table: JednotkaLangSpec, HodnotaLangSpec, Country, RSSChannel, PageLangSpec, KategorieLangSpec, and more. Each getter first checks whether ID is less than or equal to zero. If so, it returns a fresh zero-length array of the child type without querying. Otherwise it calls DataSource.SelectWhereArray with the column name "LanguageID", the current ID and a lambda selecting a.LanguageID. It assigns the result to a local ret and returns ret on the next line. The one exception filters NastaveniEshop by "DefaultLanguageID" and a.DefaultLanguageID, and a comment explains that difference.

Nothing is wrong with the results. The problem is the pattern: the temporary variable is assigned once and returned immediately. It has no name that adds meaning and no breakpoint value that justifies it across two dozen copies. The same habit shows up in the SaveToData and CreateFromData methods of SubjektShell, ObjednavkaShell, Subjekt, ObjednavkaPolozkaShell, RezervaceShell, ObjednavkaExPolozka and RezervaceTermin. Those methods store the result of a NewXxx factory call or an object initializer under names like obj, cfObjSubject, shell, data, type or dest. I want the whole group cleaned up together so the style stays consistent.

The fix is to return the expression directly in each case. I could collapse the getters further into expression-bodied members with a ternary on ID. That would merge the guard and the query into one expression, though, and push the explanatory comments about the guard and the DefaultLanguageID filter out of a natural place. Keeping the block bodies and the separate if-guard keeps the change minimal and the comments in place. For the object-initializer cases in CreateFromData, returning new T(dataSource) { ... } directly is equivalent, because the initializer runs fully before the value is returned. The null checks on src that return null stay ahead of those returns.

The edge cases are the ones the code already handles, and I should leave them alone. A non-positive ID still yields an empty array rather than null and still avoids the query. A null src still yields null from CreateFromData. The null-conditional SaveToData calls on optional parts still pass null into the factories. Evaluation order doesn't change: the factory arguments are still evaluated in the same order, and nothing ran between the assignment and the return that could now be skipped. The return types stay the same. Each former local's type was inferred from the very expression that is now returned, so no implicit conversion is introduced or lost.

Beyond this file, the same pattern lives in the other DataEx classes named above. Other files in the project may carry it too, and I'll probably sweep those in the same pass. I need to check that no other code reads any of these locals. Each one is declared and used only within its own method, so removing it affects no outside caller, and the public and internal signatures stay the same.

Testing-wise, this is a refactor and existing behaviour tests should pass unchanged. One test should confirm that a Kids_ getter on an entity with ID of zero returns an empty array without touching the data source. Another should confirm that a persisted language with children returns them filtered by LanguageID, and that the NastaveniEshop list filters by DefaultLanguageID. A round-trip test for the shells, SaveToData followed by CreateFromData, should show that fields, null parts and zero-to-null mapping survive as before.